The code that shows and hides the thermometer progress bar's holder wraps the member access in needless parentheses before calling SetActive. This is a small readability cleanup. It matters only for tidiness and consistency with nearby code, and the behavior must stay exactly the same.

In LevelManager, the "ThermometerItem" case activates the parent of thermometerProgressBar. Later, in the cleanup path, it deactivates that same parent when the bar is active in the hierarchy. Both places write the expression as (thermometerProgressBar.transform.parent.gameObject).SetActive(...). The parentheses do nothing, because member access already binds left to right. They only make a reader stop and wonder whether a cast or some grouping was meant. I'll remove them in both spots, since they share the same form. I won't pull the expression into a local or a helper, because that would go beyond a pure style fix.

Other files get the same kind of tidy-up, such as a redundant float cast and a temporary that is returned straight away. I'll keep this change to that scope. The compiled behavior is identical, and the activeInHierarchy guard and the SetParent call stay as they are. A check only needs to confirm that the holder still turns on when the thermometer is used and turns off in the reset path.